On the stock and order screens, the division, group, type and brand filters often don't take effect. After picking an entry from a combo, the list, print preview or items-to-order run can come back unfiltered or filtered on the wrong value. The chosen entries should reliably reach the combo cascades, the list queries, reports and order lists on every screen that uses these combos.

Every place that reads these combos uses `SelectedText`. In the button handlers here that means `btnPrintPrevSBS_Click`, the get-stock handler and `btnGetItemsToOrder_Click`, and elsewhere the `_Closed` handlers and the post-load initialisation. On a text-edit style control, `SelectedText` is the highlighted part of the editor text, not the chosen item. So depending on caret and selection state, `DivS`, `GrpS`, `TpeS` and `BrnS` probably end up empty or truncated. The type and division `_Closed` handlers treat an empty value like "*", which would explain filters quietly vanishing. `Text` holds the item the user actually picked, so I'll read that instead. The trailing `ToString()` calls are redundant on a string, so they go too. I considered going through the selected item or the edit value, but every caller already works with the display string and compares it to "*". Reading `Text` keeps those comparisons unchanged.

The same pattern appears across several forms, including the B-set combos, so I'll replace it everywhere rather than only in this file, or the cascades and queries will disagree. The comments about copying values on the UI thread before the worker reads them still hold. The empty-text handling stays as it is. One check should pick a non-"*" group, type and brand and confirm that the S fields and the cascade fields hold exactly those entries, whatever the text selection state is.